In the seat-targeting code, the variable that holds the fallback seat is named as if it only ever holds a free seat. In fact it can hold an occupied one. The name should match what the variable holds, so nobody "fixes" the selection logic by mistake.

In the seat lookup, the loop updates `lookedFree` whenever an anchor's score beats `lookedBest`, without checking `anchor.Occupied`. Only `nearestFree` is limited to free anchors, through `!anchor.Occupied.Value && score < freeBest`. The return takes `nearestFree` if there is one and otherwise falls back to `lookedFree`. So any anchor that reaches the fallback is occupied: if a free anchor had passed the filters, `nearestFree` would already be set. The name `lookedFree` says the opposite, which makes the fallback and its comment look like a bug.

I'll rename it to say that it holds the best-looked anchor of any occupancy. I won't add an occupancy check instead. That would change behaviour and remove the occupied-seat fallback that the comment says is intended. This is a rename only, so the selection stays the same. A test should check two cases: a free seat is returned even when an occupied seat scores better, and the best-scored occupied seat is returned when no free seat qualifies.